Converting between float and CaravanTime always takes an explicit cast, which clutters the time helpers and the game-time actions that read or set the clock. A plain float should convert to and from CaravanTime implicitly, with the resulting values staying exactly the same.

Today CaravanTime's conversion with float is probably declared explicit, so every boundary needs a cast. The wrapping helper casts the result of Mathf.Abs(val) % MINUTES_PER_DAY, FromRealtimeSeconds casts NormalSpeed * seconds, the set-time action casts this.time.Value before SetGameTime, and the get-time action casts Instance.Time to float in both OnStateEnter and the everyFrame branch of OnStateUpdated. I am making both directions implicit so these casts can go. I am not adding a constructor or factory, because that would still leave noise at each call site.

The main risk is that implicit conversion in both directions makes overloads or arithmetic ambiguous wherever CaravanTime also defines its own operators against float. I still need to check those sites and the files that change alongside this one. The conversion itself must not wrap or take an absolute value. The -90 → 90 behaviour has to stay in the helper, otherwise values get wrapped twice. A test should confirm that -90 still comes back as 90, that FromRealtimeSeconds still equals NormalSpeed * seconds, and that a float survives a round trip through CaravanTime unchanged.